Every query builder (SQL, MDX, DAX, and the second DAX builder) carries its own copy of the run-query logic, and the copies have drifted apart in connection checks, error handling and result messaging. Running a query should behave the same in every builder, from one shared place.

In the second DAX builder, ExecuteQuery calls DaxQueryBuilderViewModel.RunDaxQuery with QueryDefinition and FrameworkDbProvider. It sets QueryResult only when the result is not null, then sends DaxQueryExecutedMessage. The SQL, MDX and first DAX builders each have a near-copy with their own connection checks, and the MDX and first DAX builders add server checks, so the behaviour differs from builder to builder. The plan is to put a single ExecuteQuery on the shared base view model. It sets the busy state and runs the query through QueryRunner. For a DaxState it sends DaxQueryExecutedMessage, and otherwise it sends QueryExecutedMessage. A failure shows a UserInfoDialog.

Since the base class now provides ExecuteQuery, this builder's override-free copy has to go. Once RunDaxQuery is deleted, the copy would no longer compile anyway. I still need to check that this view model derives from that base, and that QueryRunner supplies the global variables that FrameworkDbProvider used to add. A test should confirm that a DAX query from this builder still sends DaxQueryExecutedMessage with its QueryDefinitionID, and that a failure keeps the previous QueryResult.